When an action runs again on a change-tracked item, the item still carries the state, flags and messages of its previous run. A stale error or status text shows next to the new result, and a leftover state can be mistaken for the new one. Each run should start from a clean item. Several messages from one run should stack up rather than overwrite each other. Callers also need a simple way to tell whether there is anything to display.

The tracker already holds IsNew, IsComputed, ExternalErrorMessage, ErrorMessageValue, StatusText and StateValue, but nothing clears them together. So a previous run's error or status survives into the next one. I'll add an internal BeginAction that resets all of these. It puts StateValue back to NoChange, and it calls RaiseChanged only if the state actually changed, so an item that is already clean doesn't trigger needless grid refreshes. Resetting to NoChange, not to some pending state, means the state set next is taken as it is. The state names are also being reworked in the grid code to NoChange, New, Modified, Computed, Error and Deleted, so the tracker should match.

ConcatMessage appends a message on a new line with Environment.NewLine. When StatusText is null or empty it just takes the message, so there is no leading blank line. HasStatusInfo looks at both StatusText and ErrorText. The callers that run actions probably still need to call BeginAction first. Tests should check that a second run shows no earlier text, that RaiseChanged fires only when the state really changes, and that concatenated messages are joined without a leading newline.